The feedback corner in the Windows app uses its own hand-written logic to make screen readers announce it before the grid. The wanted outcome is for it to use the shared design-system ordering behaviour, so that reading order follows one consistent rule and the control carries no private copy of it.

Right now, once a card is present, the children override in `FeedbackCorner` looks up the automation peers for the corner and the grid and finds their indexes in the children list. It returns the list unchanged if either peer is missing or if the corner already comes before the grid. Otherwise it removes the corner and reinserts it at the grid's old index, which places it directly before the grid. I want to hand this to `AccessibilityOrder.MoveBefore` in `Taltenor.Core.DesignSystem`, using equality predicates for the two peers, and keep the early return when `_card` is null.

Before I swap it in, I need to confirm that `MoveBefore` keeps these semantics. The list must come back unchanged when either predicate matches nothing. A null peer is the tricky case, because `Equals(peer, null)` would match a null entry, so I should check the list never holds one. Nothing should move when the corner is already before the grid, and otherwise the corner should land immediately ahead of the grid. A test should cover three cases: the corner after the grid, the corner already before it, and a missing peer.